UserControl1 looks up grid columns by heading text through two differently named Module1 helpers: Grid_index in some places and get_Grid_index in others. That makes the code harder to follow and keeps two lookups in step for no reason. The control should use one lookup everywhere, with no change in behaviour: serial numbering, the F/M Code list and grid copying stay as they are.

Today the setup routine finds the SNO-1 column in C1FlexGrid1 and C1FlexGrid2, and the Eng Data column in C1FlexGrid2, with Module1.Grid_index. The F/M Code combo list is also assigned through Grid_index. Other parts of the control, such as the routine that enables editing and sets back colours, already call get_Grid_index for the same kind of lookup. The routine that copies C1FlexGrid5 rows into C1FlexGrid1 still uses Grid_index. I'll settle on get_Grid_index because most of the control already uses it. Renaming the other way would touch more code. Before switching, I need to confirm that the two helpers really do the same thing, especially what each returns when a heading is missing. The copy routine relies on exact captions such as "Move Out ProcessID" and "Orginal WIP". Every caller of Grid_index needs the same change, and after that Module1's old helper probably has no callers left.

A test should pin down the visible results of these lookups. Row 999 of C1FlexGrid1 should read "0999" in SNO-1. The F/M Code ComboList on C1FlexGrid2 should be "F01|F02|F03|" after the control opens. Heading text such as "Move Out ProcessID" in column 9 should stay unchanged.